When the movie is paused with Space, its sound keeps playing over the frozen picture. Pausing should silence the sound, and resuming should bring it back. Space on a movie that has not started yet should also start it, as any other key does.

In `PlayMovie`, the sound is fired through `AudioSource.PlayClipAtPoint` on `movieAS.clip`. That creates a separate one-shot source, so whatever `Pause`, `Resume` or `Stop` do to `movieAS`, they never reach the audible sound. The fix is to play the clip on `movieAS` itself with `movieAS.Play()`. Then the pause path, which probably acts on `movieAS`, controls what is heard. The other option is to track the one-shot object and pause it by hand, but that duplicates state the component already owns.

There is also a problem with Space. It currently takes the pause/resume branch even on a stopped movie, so it never starts one. I compute `stopped` as `!movTexture.isPlaying && !isPaused` at the top of `Update` and skip the Space branch when it is true. The key then falls through to the any-key branch that starts playback. A paused movie has `isPaused` set, so Space still resumes it. F5 still restarts the movie.

The test should start the movie with Space and check that exactly one sound is playing. It should then pause with Space and expect no sound at all, counting both the component's source and any one-shot source. After resuming, it should expect one sound again.